Tests that trigger message boxes or dialogs currently rely on a helper that blindly closes every open form on a timer. Tests need to choose how each dialog is answered, not just dismiss everything, so prompts needing a real answer can be tested. The purchase tests should use that.

Today the purchase tests wrap their dialog-raising calls in `Using New DialogCloser`: the empty-name `AddContact(c, " ")` check and the store-to-location move in the `h.Switch(5)` test. That class starts a Timer with a 150 ms interval. On each tick it closes every form in `Application.OpenForms`. It offers no choice. It closes any open form, not just the expected dialog, and it can never click a particular button, so a test cannot drive a confirmation down its "yes" path.

I'm removing `DialogCloser` and moving every caller in the sales, receipt and purchase tests to `DialogAnswerer`, which takes the response as a delegate. Its definition still needs a look to confirm it is wired up and cleans up when disposed. Here I pass `Sub(f) f.Close()` so both tests keep exactly today's behaviour. A test should still pin down that the blank contact name returns 0 and that the contact and customer counts stay unchanged.